The shared tests file does not compile as written, so neither the licence/trial status test nor the serial-code error-log test can run. Its assertions use NUnit's constraint style with `Is`, which Visual Basic treats as its own keyword when unbracketed. The two tests should build and check exactly what they check today.

Both tests in SharedTests use `Assert.That` with `Is.False`, `Is.EqualTo`, `Is.Empty` and `Does.Contain`. In Visual Basic an unbracketed `Is` is the reference-comparison operator, not the NUnit class, so these lines fail to compile. One fix is to write `[Is]`, as other test files in the project do. Here I would rather use NUnit's classic assertions. They read plainly in VB and avoid the keyword clash entirely. The boolean checks on `IsLicenseValid` and `TryActivate` become `Assert.IsFalse`. The status check becomes `Assert.AreEqual`, with the expected `LicenseStatus.Trial` placed first so that failure messages come out the right way round.

Two replacements need care to keep the meaning. `Is.Empty` on the string from `BuildSerialCode` becomes equality with "". As far as I can tell that is equivalent for a string, and a Nothing result probably failed before as well. `Does.Contain` on the log text becomes `StringAssert.Contains`, whose argument order is substring first, then the text searched. The log-file setup and deletion stay as they are. The tests should still pin down the same things: the store reports Trial status, and the missing-DLL exception name ends up in the log.